In debug builds, the error shown when the game stops abnormally is meant to append the real failure reason to the network message. Instead it repeats the friendly message and drops the reason. Debug builds should show the friendly message followed by the original cause.

In GameAbnormal, `msg` comes in holding the actual cause. The method logs it with Debug.LogError, then overwrites `msg` with a user-facing string. In the `dTime > 0` branch that string is the timeout text, and otherwise it is the unstable-network text. When Debug.isDebugBuild is true, it then appends `msg` to itself. By then the parameter has already been replaced, so the toast and the error UI show the friendly text twice, or "…msg: " followed by the same text again, and never the real reason.

The fix is to keep the incoming value in a local before any reassignment and append that local in both debug branches. I prefer this to renaming the parameter because it leaves the signature and callers alone. Release builds keep showing only the friendly text. A check should confirm that a debug build's toast contains the original cause in both the `dTime > 0` and the other path.